The business page editor in Studio can't edit several common view settings through the biz-form wrapper classes. Only the popup window wrapper exposes width, height and auto-size, and its getters throw when a property isn't present in the view's component properties. Grid views don't expose row numbers, multi-row selection or a footer row. No view exposes read-only. Toolbar groups can't be renamed, and their kind (normal, paging, command) and button alignment can't be set. The editor panels being built for entity, tab and grid views need these settings, and reading an absent property should return a default instead of failing.

Right now the wrapper layer gives a base BizPageViewInfo over an IBaseView, with subclasses for grids, toolbars, tabs and popup windows. Only BizWindowView has size settings: Width, Height, AutoWidth and AutoHeight, read straight from TargetView.Properties[name].Value through a private GetInt and Convert.ToBoolean. If the property entry is missing, that indexer probably throws or returns null, so the getter fails. For a window that always carries these properties this works, but it can't be reused.

The new editor controls need more than that. EntityViewEditorCtrl binds a "ReadOnly" check box against the BizPageViewInfo wrapper itself, not against a raw property entry. A grid editor will likely want row numbers, multi-select and a footer row. Size and read-only aren't specific to windows, so I'm moving Width, Height, AutoWidth, AutoHeight and ReadOnly up into BizPageViewInfo. I'm also turning the accessors into protected GetInt, GetBool and SetProperty so subclasses can share them. Grid-only flags (ShowRowNumber, AllowMultiRowSelect, ShowFootRow) go on the grid wrapper and use the same helpers. BizWindowView becomes an empty subclass and keeps its place in the Create factory.

The getters check Properties.Contains(name) first and fall back to 0 or false when the entry is missing or its value is null. That way an editor can bind to any view type without crashing. The setters still index directly. Setting a property the view doesn't declare will fail the same way it does today. I'm accepting that for now, since the designer components probably declare these properties. It still needs a look per view type, especially for ReadOnly on entity views. Another option was to bind each check box to the raw Properties entry, as the tab editor does for Hidden and Header. But that spreads string names through the UI and gives no typed default, so typed wrapper properties are cleaner for the settings editors touch most.

For toolbar groups, Name gets a setter that writes through to the target category. I'm adding BizToolbarCategoryType with values Normal, Page and Command, mapped onto UI.CategoryType. Paging maps to Page, Command maps to Command, and every other value reads as Normal. On write, Normal becomes UI.CategoryType.Normal. That mapping is lossy if the underlying enum has other members: reading one and writing it back would collapse it to Normal. I'll note that, but the editor only offers three choices anyway. Alignment has no home in the category model, so BizToolbarAlignType (Left, Center, Right) is stored as a string in ExtData under "AlignType". It is read back with Enum.TryParse and defaults to Left when absent or unparseable. Storing the enum name keeps it readable in metadata. I should confirm ExtData.GetValue returns null rather than throwing for a missing key.

Callers of BizWindowView.Width and the other size properties keep compiling, because those members are now inherited with the same names and types. The one behavioural change is that a missing window property now reads as 0 or false instead of throwing. Anything that depended on the exception would need checking.

Tests should pin down several things. Absent or null properties read as 0 and false on every view type. Set-then-get round-trips for the size, read-only and grid flags. Category type maps in both directions for all three values. AlignType defaults to Left with no ext data, round-trips Center and Right, and falls back to Left on garbage text.